The avatars packs list in Server Explorer loads every pack without any filter. Users need to narrow it by pack name and by status. The status filter's chosen ids must reach the server call, and an unset status choice must let all statuses through.

The report helpers already have PrepareGUIDArray overloads, for example one that takes BLBase objects and maps their Guid. No overload takes a multi-selector. The packs descriptor still loads with BLEmptyFilter, and its comment says the real filter waits on ListSelector and the dictionary selector. Now that ListSelector exists and implements IBaseMultiSelector<BLBaseGUID>, the filter probably has to turn its Status selector into a TGuid array for the service call. Rather than repeat that conversion in every filter, I am adding one overload beside the others. It calls GetSelectedIds and then the existing collection conversion.

A selector that was never set should mean "no restriction", so the overload returns null for a null selector instead of throwing. I still need to check how the server side treats null compared with an empty array. The packs test should pin down that name " A " together with status s1 keeps Animals and Default. It should also cover loading with a default filter, which returns every pack.